The main edit dialog opens with its display check boxes and its vertex-colour bake settings (base colour, width, height, border) left at whatever the designer or field defaults give. It ignores the application's configured defaults, so each session starts from values the user never chose. These should come from the configuration when the dialog is built. The form also has to keep compiling now that the project has its own drawing code next to it. The script-facing canvas mode uses the renamed vertex-colour preview value, and the document's edit list is now read through its format interface.

Today the dialog's constructor fills `cmbResolution` with the resolution texts and then wires the OpenGL events. It never touches `BakeTextureBaseColor`, `BakeTextureW`, `BakeTextureH`, `BakeTextureBorder` or the `chkDisplay*` boxes. Those start at the field defaults or the designer's check states. The document refresh later copies `BakeTextureBaseColor` and `BakeTextureW` into the bake text boxes, so whatever is in those fields becomes what the user sees. I want a fresh configuration object read right there in the constructor. Its bake base colour, width, height and border go into the fields, and its transparent, grid, fill, border and poly flags go into the matching check boxes.

I put that block after the resolution items and before the `pnlGL` event subscriptions. Setting a check box's `Checked` can fire its change handler. Doing it before the paint hooks are attached means no GL paint is triggered against a control that is not ready. I still need to look at whether the display check boxes have their own handlers that assume `m_docData` or the GL buffer exists. If they do, those handlers need a null guard, or the block needs to move. I read a new configuration object rather than keep one. For now that only gives the defaults; remembering the user's last choices is a separate matter.

The second problem is name resolution. The file declares `Drawing` as a using alias for `System.Drawing` at the top of the compilation unit. The project is gaining its own drawing code, and the bake form already writes `Drawing.FaceBuffer`. That suggests a `Drawing` namespace somewhere under the project's root namespace. Inside `UVTexIxveren.CustomControls`, the compiler looks through the enclosing namespaces before it reaches compilation-unit aliases. So `Drawing.Point` would probably bind to the project's namespace and fail.

I could rename the new namespace, or alias System.Drawing under another short name. Fully qualifying every use as `System.Drawing.Point`, `Size`, `Rectangle` and `RectangleF` is plain and cannot be captured again by a nearer name. So I drop the alias and spell each use out, the comment on `panelSize_glSize` included. The other aliases (`Forms`, `ComponentModel`, `Globalization`) stay as they are.

Two smaller fixes go in at the same time. The script-facing canvas mode property should return `CanvasMode.VertexColorPreview` when `rdbDisplayVColorPreview` is checked, to match the renamed enum value; otherwise it still returns `Normal`. `EditDataItems` on the script wrapper currently reads `m_payload.EditDataItems` directly. The payload's type probably now exposes that member only through `IDocumentFormat`, so I cast to the interface and the wrapper keeps returning the same collection. `EmptyPosition` stays (-1, -1), and `IsEmptyRectangleF` keeps its NaN test, because NaN never equals itself. The grid-cell arithmetic in `mousePosition` and `GetGridCursorRectangle` is not touched apart from the type names.

A test should build the dialog and check that the four bake fields and the five display check boxes equal a fresh configuration's values. It should also check that building the dialog neither throws nor paints before the GL setup runs. The canvas mode should be `VertexColorPreview` exactly when the vertex-colour radio button is checked. A compile of the whole project is itself the check that no bare `Drawing.` reference to System.Drawing is left in this file, and it should be run after the new drawing code lands. `EmptyPosition` and `EmptyRectangleF` should still behave as before.